The new-game reset that clears upgrade counts refers to an upgrade loot type that the loot module no longer provides, so this file no longer builds against the new loot definitions. It should keep resetting upgrades to zero unless they are flagged PERMADEATH, and the weather import it no longer needs should go.

The reset loop walks the player's items. On the first pass only (i == 0), it zeroes the count of any item whose loot type is an upgrade and which lacks the PERMADEATH flag. It checks the type against LootHero.loot.LootType.Upgrade. Loot types are now plain ints on LootDef, with TYPE_UPGRADE = 7, so that enum reference has to go. The PERMADEATH constant in LootFlags still exists, so the flags check stays as it is.

I compare l.type with LootDef.TYPE_UPGRADE and leave the i == 0 guard and the PERMADEATH exception unchanged. I could hardcode 7, but the named constant is clearer. The ProjectMage.weather using probably has no remaining uses in this file, so I drop it and let the build confirm that. A test should start a new game and check two things: a plain upgrade ends at count 0, and a PERMADEATH-flagged upgrade keeps its count.